The level-up line in the journal skill text carries a cast on `newRank` that adds nothing and makes the rank check harder to read. Similar leftover noise sits elsewhere in the rules code. I want it tidied so each rule reads plainly, with journal output unchanged.

In `JournalTextRule`, a level-up body is built with `journal.skill.level`. It shows `skill.level.<newRank>` only when the rank is between 0 and 4 inclusive, and otherwise leaves that slot empty. The points value is always passed as `num` rounded to an int. The range test is written as `(int)newRank is >= 0 and < 5`. The cast looks redundant because the relational pattern already works on `newRank` as it is, and the string concatenation for the key does not depend on it. I drop the cast and leave the pattern and both branches alone. I do not rewrite this as an explicit `>= 0 && < 5` comparison, because the pattern already matches the comment above it.

One thing still needs a look: whether `newRank` is ever a nullable int. If it is, the uncast pattern simply fails to match on null and yields the empty slot, where the cast would have thrown. The same kind of cleanup is happening in other rule classes, such as dropping a nullable cast and inlining single-use locals. A test should pin down that ranks 0 through 4 show their level name, that -1 and 5 show an empty slot, and that the rounded points appear in every case.